The module API version is a bare literal 1, written separately in the loader's check and in every bundled module entry point. Protocol and catalog versions are repeated the same way. Bumping any of these means hunting down every copy, and a missed one silently breaks module loading or message compatibility. Each version should be defined in one place.

Right now BundledCartridgeModules creates each module's ICartridgeModuleEntryPoint through Activator. It rejects the entry point unless ApiVersion equals the literal 1, PackageId equals "cartridge." plus the module id, and Version matches the planned version. The Store, HomeAssistant, Sofa and Sharing entry points each hard-code ApiVersion => 1 on their own. Nothing ties the host's expectation to what the modules report. I want one shared constant, CartridgeModuleApi.Version. The loader compares against it and every entry point returns it, so a future bump happens in exactly one spot. The same goes for the agent and application messages: the literal 1 becomes Protocol.Version and the literal 4 becomes ApplicationProtocol.Version. I'll also name the artwork size limit once as LibraryCatalog.MaxArtworkBytes.

The behaviour stays the same, since the constant keeps the current value. The package id and version checks are untouched. I still need to look for any other entry points or test doubles that hard-code 1. A test should load every bundled module and check that each reported ApiVersion equals CartridgeModuleApi.Version. It should also check that an entry point reporting a different value makes the loader throw InvalidDataException.